Approval notice emails for waiting course enrollments show the time on a 12-hour clock with no AM/PM marker, so afternoon times read as morning ones. Separately, a batch payment save crashes when no course entries end up in the batch; it should just save nothing.

The approval mail builds its parameter array with DateTime.Now.ToString("yyyy-MM-dd hh:mm"). The lowercase hh is the 12-hour format, and with no AM/PM marker a 3 pm approval shows as 03:00. Switching to HH gives the 24-hour time without changing the layout. I leave the loop around it as it is. The existing comment already says that an entry with no ':' throws on Split(':')[1], and that is a separate matter.

In the payment batch method, inquery is built by prepending ';' to each entry, and then Substring(1) drops the first separator. When datas is empty, or the entries expand to no course, inquery stays empty and Substring(1) throws. TrimStart(';') gives the same result when inquery has content and returns an empty string when it does not. I would rather do that than add an early-return branch. Dao.SavePayBatch then gets an empty string, and I still need to check that it treats that as "nothing to save" and does not fail. A test should pin down that an empty datas returns OK instead of throwing.